When a report download from the FTP server fails partway, or a report definition cannot be loaded, handles stay open. The local file being written, the FTP response and its stream are not released, so later attempts can fail to overwrite or delete the file and connections pile up. Loading the temporary .rdlc copy also happens outside the error handling that runs for the rest of report setup. Every exit path, normal or failing, should release these resources. Sibling report and download routines should get the same treatment.

Right now the download routine gets an `FtpWebResponse`, opens its response stream, and then creates a `FileStream` with `FileMode.Create` in the download folder. It closes all three only at the end of the read loop. If anything throws between opening and that point (a network drop mid-read, a write error), none of them are closed. The open `outputStream` keeps the file locked, and the next attempt's `FileMode.Create` on the same path can fail. Separately, `reportViewer.LocalReport.LoadReportDefinition(reader)` runs before the `try`, so a bad definition skips whatever that block does. Probably that includes cleaning up the reader on the temp copy, but that still needs a look.

For the FTP part I'll nest `using` blocks for the response, its stream and the output file. That disposes them in reverse order on any exit. The existing `Close` calls can stay, since closing and then disposing is harmless. The other download routines I'm touching get declare-null-before-`try` plus a `finally` with null checks instead, because their `catch` rethrows and restructuring them is more invasive. Either form gives the same guarantee. `blnDescargado = true` stays after the blocks, so it is still set only when the copy finishes. A failed download can still leave a partial file behind; that behaviour doesn't change.

For the report setup, I'll move the `LoadReportDefinition` call inside the existing `try`, here and in the sibling report routine. A test should break the transfer mid-stream and then check that the target file can be reopened or deleted. It should also feed a malformed definition and check that the same error path handles it as it handles a parameter failure.